The object-pool managers (obstacles, spawners, floor text, gradients, stage backgrounds and probably others) store their pooled instances in fields and locals with unclear names such as optz, optzz and shylmon. Nothing in these names says what the variables hold, which makes the spawn-and-reuse logic harder to read and review than it needs to be. I want descriptive names for the pooled array and the instance being handed out, used the same way in every manager. Behaviour must not change.

ObstacleManager keeps the pooled objects in a private array, optz, which is rebuilt from the actives list whenever the pool grows. Spawn scans that array for the first entry whose ALIVE is false and remembers it in shylmon. A flag, firstActive, records whether nothing dead was found, and in that case a new instance is instantiated from Prefab, its name is blanked, and it is added to actives. The chosen instance then gets Copy, ALIVE and LevelHeight. Reset hides every entry and Offset forwards both offsets. The logic is fine. The problem is only that optz, shylmon and firstActive say nothing about their roles, and firstActive actually means "must create a new one".

I'm renaming optz to pool, shylmon to inst and firstActive to isNew. These are the same names I'm using in SpawnerManager, FloorTextManager, GradientManager and StageBackManager, so all the pools read alike. I'm also dropping the explicit (ObstacleObject) cast on Instantiate, because the generic overload already returns the prefab's type; SpawnerManager gets the same treatment. I considered folding the flag into an inst == null check, which is how the other managers do it, but I'm keeping the flag here so this stays a pure rename. The header comment in StageBackManager that mentions the optz array needs updating too.

The fields are private and the locals are local, so no callers should break. Still, any reflection or serialized references by field name probably deserve a quick look. A test should pin down the current behaviour: a dead slot is reused before a new instance is created, the pool grows by exactly one when every slot is alive, and Reset and Offset reach every pooled object.